Across the tower code, spawning prefabs with Unity's Instantiate still uses `as Transform` or `(Transform)` to cast the result. The casts are leftovers from when Instantiate returned a plain Object. With the generic overload, the result already has the prefab's own type. The extra casts clutter already long spawn lines and hide the real types, and a wrong `as` fails silently as null. I want every Instantiate call on a Transform prefab to take the result directly, with no cast. Behaviour must stay the same, so this is a readability cleanup only.

Right now the TowerControll spawners call Instantiate and cast the result with `as Transform`. Those are the win-condition attach helper, bubbles, flying voodies, block eaters and the left and right ring swappers. In each of these, the prefab argument probably has type Transform: bubblePrefab, flyingVoodiePrefab, piecePrefab, the ring swapper prefabs, and the `prefab` parameter of attachCondition. flyingVoodiePrefab comes from `Resources.Load(...) as Transform`. Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` infers T as Transform from that argument and returns a Transform. So the cast does nothing, except that it would quietly turn a type mismatch into null.

The fix is to drop the cast everywhere and let type inference do the work. I could write `Instantiate<Transform>(...)` explicitly, but that is just as noisy, and inference already gives the same overload. I also considered leaving the casts in place. That keeps two styles in one codebase, and the other partial files of TowerControll, plus Prototype, use the same pattern. So I am sweeping all of them together: the lego, mole, honeycomb and light-serie win conditions; the particle shooters that use a `(Transform)` prefix cast; the selection markers passed to addMarker; and Prototype's blockGrid fill. In Prototype, the `.gameObject` access then hangs straight off the call. That works if `gajos` holds Transforms, which still needs a look.

The main edge case is a prefab field that is declared as GameObject or Object rather than Transform. Then inference would pick a different T, and assigning the result to a Transform would fail at compile time. That beats a silent null at runtime, and the compiler will catch any such field. I should also check that no call relies on the non-generic `Instantiate(Object, ...)` overload. The `selectParticle` call discards its result, so it needs no change. The winConditionInstance and addMarker targets probably take Transform, so assigning to them still works.

No behaviour should change, so a test only needs to show that each spawn path still produces a live instance of the right type. A winConditionInstance should carry a WinCondition, with ren, col and hits set. Bubbles and voodies should keep their grid coordinates. Ring swappers should still be parented to the tower at `row * colHeight`. A clean compile is the main check.